When the strings file for the chosen language lacks some texts that the dir's first file has, those texts come out missing. Partial translations should instead fall back, text by text, to the dir's first file, so that no label ends up empty.

Today LoadStrings picks one resource from the dir: the language as given, then its neutral part (such as "pt" for "pt-PT"), then the dir's first file. It reads only that one resource into the dictionary. A translation file that has not caught up with newly added keys therefore yields a dictionary without those keys, and the lookup for them fails. I want the dir's first file to act as the base. I read it first, and if the picked resource is a different file, I overlay its entries on top. Keys the translation has win, and keys it lacks keep the base text.

To avoid duplicating the stream and JSON code, I move the existing reading into a small Read(assembly, resourceName) helper and call it once or twice. When the picked file is the first file, I read it only once. The null result for an empty dir should stay as it is. A test should load a language file that is missing a key and check that the key's text comes from the first file, while overlapping keys keep the translated value.